When one player's role jumps in a two-client session, the other client never sees it. Each client plays its own jumps locally, and nothing reaches other players, so remote roles just stand still while their owners are in the air. The jump needs to reach the server and be passed on to the other connected clients only, not echoed back to the jumper. Each other client then plays the jump animation on that role's sprite, not on its own leader. This matters because jumping is a visible, frequent action, and without it multiplayer looks out of sync.

Today the two-client tests cover joining and leaving: the second client builds a sprite for the first role with its coordinates, and the log says "left, sprite removed" when a role goes. Movement state other than position apparently is not shared. A jump started from the joystick view's jump button plays RunJump01 on the local leader and stops there. So the need is a fly-state message, CMD_SPR_FLY_STATE (5101). The client sends it when it jumps. The server answers it by relaying the role id, the state and the position to every other connection. A receiving client looks up the sprite for that role id and plays the jump on it. Sending to the others only, and not broadcasting to everyone, matters. Otherwise the jumper would play RunJump01 twice. Keying on role id keeps the second client from animating its own leader by mistake.

Besides the sender and the server handler, the client's command dispatch needs a case for 5101 that resolves the role's sprite. If no sprite exists yet, it should probably ignore the message instead of throwing. The server log line should state the role, the state name, the coordinates and how many clients got the relay, so the behaviour can be asserted.

For the test I reuse the copy-the-build trick: a second directory with its own gmlogininfo ("tester2") and its own ServerInfo path. I wait long enough for both clients to be in, press Joystick/MoveButton, and keep running. Then I check four things. There is no exception. The server reports "relayed to 1 clients". Exactly one unprefixed RunJump01 appears, from the first client. A "[client 2]" RunJump01 line appears. The single-match check is what proves there is no echo back to the jumper. The temp copy is deleted afterwards.